The CircleCollider2D getter blocks, such as the one that outputs the attached rigidbody, use the local names objectVariable and comparisonExpressionBrick in their In() method. These names say nothing about what the values hold, which makes the null-check and output code hard to read and review. The locals should be given descriptive names across this family of blocks. Behaviour must stay exactly the same.

Today In() casts CircleCollider2DIn.Value with `as` into objectVariable and stores `objectVariable != null` in comparisonExpressionBrick. When that flag is false it writes "CircleCollider2D is NULL" to errorMessage and returns. Otherwise it reads ((UnityEngine.Component)objectVariable).rigidbody into rigidbodyOut and calls ActivateTrigger. The logic is fine. The problem is that the names are opaque, so the "Node 1 - comparisonExpressionBrick" label and the branch tests don't tell a reader what is being checked. I will rename them to circleCollider2D and isNotNull and update the Node 1 label to match.

I could also simplify the redundant `isNotNull == true` check after the early return, but that would change the shape of every block. I am keeping this a pure rename. The sibling blocks for camera, audio, guiText, transform, light and rigidbody2D share the same skeleton, so they get the identical rename to stay uniform. The existing comments about Unity's overloaded != and the `as` cast stay accurate. A test should pin down that a null input, an input of another type and a destroyed collider still produce the NULL error, and that a valid collider still writes the output and fires Exit.